The COM interop wrapper AdsOcxClass and its dispatch interface _DAdsOcx can only be changed by editing their files directly. We want to add members to them from separate source files, so those additions live apart from the interop declarations and stay intact when they are regenerated.

Today AdsOcxClass is a plain class marked ComImport. It implements _DAdsOcx, AdsOcx and _DAdsOcxEvents_Event. Per its comment, every member is an extern call the runtime dispatches into the COM control. _DAdsOcx is likewise a non-partial ComImport interface. Since neither type is partial, anything extra has to go into these declaration files. That mixes hand-written code with the interop surface, which is probably regenerated or kept in step with the control's type library. Marking both the class and the interface partial lets the extra members live in their own files and keeps these declarations unchanged.

I prefer this to subclassing or a wrapper type, which would be awkward with ComImport and the event source interface. Extension methods would be another route, but they cannot add interface members. Adding partial changes no GUID, attribute or existing member. Whatever goes into the other parts still needs a look against the ComImport and dispatch-ordering rules, because adding interface members can shift the vtable/dispid layout. A test should check that existing calls still work and that the events still fire.